The shared UI test helper cannot serve the serial/network send tests, so those tests keep their own copy of the thread-and-window setup and their own popup handling. Two things block the switch. Some tests have to set options on the main window before it is shown, such as the character-and-code mode. Some tests also have to answer non-modal popup windows, not only modal dialogs. The shared helper should support both, so the duplicated scaffolding can go.

Right now `TestUi.Run` builds the `mainForm` and calls `Show()` straight away. A caller has no way to touch the form before the `Load` handling runs. The send tests set `f.CharAndCode` before `Show()`, so I'm adding an optional `beforeShow` callback that runs after construction and before `Show()`. Its default is null, so existing callers behave exactly as they do now. That is simpler than adding a `charAndCode` flag to the shared helper, which would drag test-specific knowledge into it.

`Answer<T>` only matches windows that are `x.Modal`. The send tests' own `Answer` matched any visible `T`, and they probably rely on that for tool windows opened with `Show`. I keep the modal requirement only when `T` is plain `Form`, because that generic case could otherwise grab the main window or some other visible form. A specific `T` already narrows the match enough. `startForm` stays excluded either way.

A test should check that a typed, non-modal window is answered. It should also check that `Answer<Form>` still waits for a real modal dialog. The send tests then drop their private `Answer`, `Find` and `Click`, build their private `Run` on `TestUi.Run`, and use `TestUi` through a static using.